GetPage quietly substitutes its own page size of 10 and page index of 1 whenever a PageQuery carries zero or negative values. This second set of defaults hides what the caller actually asked for. The page query should use the caller's PageSize and PageIndex exactly as given.

Today GetPage builds two local values, pageSize and pageIndex. Each falls back to 10 or 1 when the matching PageQuery property is not above zero. Those locals then feed the LIMIT and OFFSET clauses. The COUNT query and the ORDER BY built from query.FieldOrder do not use these values. I want paging defaults to live in one place, not inside this DAL helper. So I am dropping the locals and writing query.PageSize and query.PageIndex straight into LIMIT and OFFSET, with OFFSET computed as (PageIndex - 1) * PageSize as before. I considered keeping the clamping and just changing the constants, but that still leaves two places that define a default.

The risk is the edge case the clamping used to absorb. A PageIndex of 0 now produces a negative OFFSET, and a PageSize of 0 produces LIMIT 0. I still need to check whether PageQuery, or the callers that build it, already guarantee positive values. If they do not, that guard has to be added there. A test should confirm that the generated LIMIT and OFFSET match the caller's PageSize and PageIndex, including non-default sizes.